The game log monitor goes silent when something goes wrong, and it gives no sign of it. If a polling pass throws, for example because the connection drops, the SQL fails or a reader cast is bad, the polling thread dies. The console then sits on ReadLine and prints nothing more. A single log row with an unknown character or data-file id also disappears without a trace. I want the monitor to keep polling after a failed pass and to report the failure on the console. I also want a row it cannot show to be reported with its log number and the error, not dropped.

Right now the poll loop calls Run whenever IsDone is true, with nothing around the call. Run sets IsDone false at its start and true at its end. An exception that escapes the per-row handling therefore ends the thread and leaves IsDone false. Even if the loop survived, every later tick would skip. Inside Run, each row's switch on nType resolves names through dictionary indexers (IDs, ItemNames, MobNames, SkillNames). An unknown key throws KeyNotFoundException, and the bare `catch { }` swallows it, so the event simply vanishes.

I'll wrap the Run call in the loop with a try/catch that prints a red, timestamped "Log pass failed" message with the exception message. The same catch sets IsDone back to true, so the next tick runs normally. Putting the guard at the call site covers connection and SQL failures as well as anything else outside the row loop. In the row handler I'll replace the empty catch with one that prints the row's nLogNo and the error. That way an operator can see which log entry couldn't be rendered, and the remaining rows keep processing. I'm keeping the existing `MM/dd/yyyy || HH:mm` timestamp style. The other tools (the item watcher, the chat viewer) get the same treatment, and there the HH:mm:ss format is used.

One more issue: nLogNo is currently overwritten with each row's value. If rows don't arrive sorted, it can move backwards, and later passes would re-read rows. Taking Math.Max of the current value and the row's keeps it monotonic. The IsDone doc comment and the comment above the switch need updating to match. Tests should cover three things. A throwing Run must not stop later passes, and IsDone must end up true. An unknown id must print the log number rather than disappear. Out-of-order rows must never lower nLogNo.